The best-time bookkeeping when a level is completed is hard to follow. It evaluates "is this a new record?" once, then checks that same flag in three separate if/else blocks, one each for minutes, seconds and the sub-second field. I want this tidied into a single, readable decision that updates all three fields together, with behaviour left exactly as the comment above it describes. Future edits to the record logic should not risk the fields drifting apart.

Right now the method compares usedMinutes, usedSeconds and usedMonoSeconds against playerprefMin, playerprefSec and playerprefMonosec lexicographically and stores the result in a local newRecord flag. It then runs three back-to-back if/else blocks on that flag. Each block sets one of toShowBestMinute, toShowBestSeconds or toShowBestMonoSec and writes the matching PlayerPrefs key. The result is correct, but the structure makes it look as if each field could be decided on its own terms. It also means anyone changing the rule has to keep three branches in sync, which is exactly the mixing of fields the comment warns against.

I'll put the comparison straight into one if, with all three assignments and SetInt calls in the new-record branch and the three fallback assignments in the else. The flag then has no purpose and goes away. I'm keeping the condition exactly as it is, including the <= on the mono-seconds part, so a run that ties the record still counts as a new record. In that case the written values are identical anyway. The keys levelWise_minuteKeys, levelWise_secondsKeys and levelWise_monoSeconds and the toShowBest* fields that the display probably reads stay the same, so nothing else should need to change. A test should pin down the stored and shown values for four cases: a faster run, a slower run, an exact tie, and the no-saved-record default. It should also cover a run that is faster in minutes but slower in seconds, to confirm all three fields still come from the same run.